Forms across the app are opened with a mix of differently named mode values for what are really only two cases: a new record or an existing one. The BOM recipe form and others should get one consistent mode for each case so they behave predictably.

Right now the context-menu handler builds an IvAnbarBOMList that carries only SN_tbl_IvAnbarBOMList, taken from the tagged IvAnbarBOMReportSarbarHead. It then opens frmAnbarBOMArticle with FormMode.ViewMode. Other callers of the same form pass TwoProperty, New or Edite. Elsewhere in the project, Edit, Editing, ForEdit, Update, View, ModifyData, AddNewRow and Insert are used the same way. With so many synonyms, a form that checks for one spelling can miss another, and nobody can tell which mode a record will actually get.

I'm settling everything on one insert mode and one update mode. This line points at an existing BOM entry identified by its serial, so it becomes UpdateMode. The form probably loads the rest of the record by that serial, but I still need to check how frmAnbarBOMArticle reacts to UpdateMode when only the serial is set.

Every caller and every switch or comparison on the old names has to move together. A test should confirm that opening the recipe from this menu gives the form update mode.